The distribution page in GarneRel.UI.Pages.Distribution no longer builds against the current core library. The enum names it uses for log levels and cache object types are out of date. It should compile again and, on first load, clear the user's cached distribution modes.

On any load, the page adds the DistSelection.asmx service reference when the ScriptManager has no services yet, and traces that with LogLevel.Verbose. On a first (non-postback) load, it then clears the user's cache with Caching.Remove on Caching.OBJECT_TYPE.DistributionSettingsPortal. Other pages are being moved to the current names: LogLevel.Debug in place of Verbose, and lowercase PermissionType members such as view and manage. That makes me think the shared enums were renamed and this page refers to members that probably no longer exist. I'll change the trace to LogLevel.Debug and the cache key to DistributionModes. I'm not adding compatibility aliases in the core, because the other pages are being updated at their call sites too.

The cache change matters beyond compiling. Whatever later reads or writes the cache for this page has to use the same OBJECT_TYPE, or the first-load clear has no effect. I still need to check which cache entry the data loaders actually use. A test should confirm that a first load removes the DistributionModes entry for the current user, that a postback leaves it alone, and that the service reference is still added only once.